The ATM volatility chart in the option risk manager sometimes shows wrong or unstable values and can report success when data is missing. Timers pile up when the feature is re-enabled. A refresh runs even after setup has failed silently. The trade date loses its time of day or lands on the wrong day. The forward search for the next trading day steps the wrong way. Concurrent vega calculations interfere with each other. Historical volatility uses prices in random order. Failures should be reported as failures, and the chart should be correct and consistent.

In the timer setup, enabling the feature assigns a fresh Timer to AtmVolTimer without disposing the old one. Toggling it on twice leaves two timers calling UpdateChartSpinOnce every 60000 ms. I will dispose any existing timer before creating the new one. The catch block around that setup is empty, and the code after it calls UpdateChartSpinOnce straight away, so a failed setup still triggers a refresh against half-initialised state. I would rather log the exception through UcfContext.LogDebug and return, so the immediate refresh only happens once setup has completed.

The trade-date realignment is meant to move to the date that was found while keeping the old TradeDate's time of day. The current arithmetic builds the result from newTime plus a truncated (TradeDate + 1 day − newTime). That takes its time of day from newTime and can land a day past TradeDate. Starting from TradeDate instead and subtracting the whole number of days between TradeDate and newTime keeps TradeDate's clock time and moves the date toward newTime. One edge needs a look: because the cast truncates, a newTime whose time of day is later than TradeDate's could still leave the result a day off. A test should use both orderings of time of day.

In the forward search, the loop breaks once newTime.Date reaches today or klines are found. Each step, though, sets newTime to DateTime.Now minus i days, which walks backwards from now and ignores where the search started. That contradicts the exit condition. Stepping newTime forward by one day matches the intent and guarantees the loop ends at today at the latest.

The vega computation probably runs inside a parallel loop, since results go into AtmcodeCallVega through AddOrUpdate. It calls UpdateGreeks on the shared AtmOption.ItemCalculator and then reads its Vega property. Another thread can overwrite the calculator between those two steps. Locking on AtmOption around the pair keeps each update and read together. I could instead create a calculator per iteration, but I don't know what state ItemCalculator carries, so a lock is the smallest correct fix. Whether other code uses ItemCalculator concurrently without the same lock still needs checking.

The data processing has two reporting bugs. An empty underlying kline set still goes on to ProcessUnderlyingKline and the later calculations. I will return false early, after calling InitChartASync the way the other failure paths do. When an option has no klines, the handler sets is_process_data to false and returns. But that return only leaves the per-option delegate, and the unconditional true after the loop overwrites the false. I will record a missing-option flag inside the loop and set is_process_data from it at the end. CalcAtmKlineDic and CalcHisUnderPrices still run in that case, as they do today. The flag may be set from several iterations at once, but it only ever goes from false to true, so that is harmless.

Finally, the historical volatility loop reads UnderlyingKlinesDic.Values directly. If that is a hashed dictionary, the order of the values is not chronological, so the return series is nonsense. Ordering by the date key before taking the values fixes this. Tests should cover these points: enabling twice leaves one timer; setup failure skips the refresh; the forward search moves forward; an empty underlying set or a missing option gives false; and volatility is the same however the dictionary was filled.